Cancelling an attribution job does not cancel items that are paused for insufficient balance. Those items keep their PausedDueToBalance status, so the job itself stays paused after the user has asked to cancel it. A cancelled job should have no paused items left: paused items should become Cancelled along with the other open items. Separately, when source files are moved, paused items keep pointing at the old file paths. That leaves them unusable if they are ever resumed. Paused items should follow file moves the same way pending or failed items do.

The job cancellation path sets items to the cancelled status, stamps completed_at_utc and clears requires_review. It only touches rows whose status is Pending, Approved, NeedsReview or Processing. The comment there says outright that PausedDueToBalance items keep their status, so the recompute leaves the job PausedDueToBalance while any paused item remains. That is exactly the behaviour described above: cancelling leaves the job paused. A paused item is still unfinished work. It belongs with the open statuses, not with Completed, Applied and Failed, which record real outcomes.

I add 'PausedDueToBalance' to the literal IN list in the cancel statement and reword the comment to match. I keep the literal form rather than switching that list to parameters, because the existing IN list already uses literals. Completed, Applied and Failed stay untouched. After this, the job-status recompute should probably no longer see paused items for a cancelled job, but I still need to check that the recompute yields Cancelled once every item is Cancelled or terminal.

The file-move path updates file_path, relative_path and updated_at_utc for items matching the source path. It filters on a parameterised status list, and that list leaves out PausedDueToBalance. I add a PausedStatus parameter built with ToStatusValue(AttributionItemStatus.PausedDueToBalance) and include it in the IN list. I also fix the comment, which currently names paused items among those that keep their old paths. The path match is still case-sensitive and the count still spans jobs. Tests should check two things. First, cancelling a job that holds paused, pending and completed items cancels the paused and pending ones, leaves the completed one alone, and leaves the job not paused. Second, a move rewrites the path of a paused item but not of a completed or applied one.